In SpawnManager's monster cleanup loop, the threshold beyond which a monster far from the player gets removed is held in a local named as if it were a spawn distance. That misleads anyone reading or tuning it. The variable should be named for what it controls, with behaviour unchanged.

Inside the loop over monster pairs, the code clamps _playerSize to at least 1 and multiplies it by 18. It then measures the distance between the player's position and the monster's position with MathUtil.GetDistance. When that distance exceeds the threshold, it goes on to handle monsters that have non-null spawn data, which looks like removal or recycling. The local holding the threshold is called _fSpawnDistance, but it never decides where anything spawns. It only decides when a monster is far enough away to be cleared. The name invites someone to adjust it while thinking they are changing spawn range.

I'll rename it to _fDeleteDistance in both its declaration and the comparison. The value, the strict greater-than test and the clamping stay exactly as they are. This is purely a readability fix, so I am not extracting a constant or changing the logic. Since it is a local rename, nothing else should depend on the name. No behavioural test is needed, and existing cleanup behaviour should stay identical.